The test harness and any scripted driver need to call the game's `Command` with the verb, the object's name and the rest of the line as separate arguments, and have each one taken as given. Today `Command` sometimes re-splits its arguments on spaces. With only a verb and one more word, that word is split, so an object whose name contains a space (such as "Planet Holder") cannot be clicked or typed into. `resize` and `key` also guess which word holds which value. Each argument should mean exactly one thing, so tests get plain, predictable behaviour.

Right now `Command` accepts its words in two shapes and tries to make sense of both. For object commands it builds `rest`. With more than two words it takes `words[1]` and `words[2]`. Otherwise it splits `words[1]` on the first space into a name and a value. `resize` flattens every word after the verb and splits each on spaces. `key` splits `words[1]` and reads the frame count from `words[2]`, or else from the second piece of the split, or else uses 1. So "click Planet Holder" passed as two words looks for an object named "Planet". The same call passed as three words works. A caller cannot tell which form it will get.

The cause is that `Command` tries to parse a raw line and also take split arguments. I want one contract: `words[0]` is the verb, `words[1]` is the name, and `words[2]` is whatever is left. The new test helper `Play.Do` already calls `Game.Command(verb, name)` or `Game.Command(verb, name, rest)` this way. The other choice would be to keep splitting and add quoting rules. That keeps the ambiguity and makes the code more complex, so I drop all splitting instead. I also update the summary to name the three parts.

Edge cases follow from that. `resize` reads width from `words[1]` and height from `words[2]`, so both must be separate. `key` parses `words[1]` as the `KeyCode` and runs `words[2]` frames when it is present, else 1. `slide` parses `words[2]`. `type` sets the field to `words[2]` when there is one, else to the empty string. Error messages use `name` directly. `look` and `wait` behave as before. Anything that turns a typed console line into words must now split it into at most three parts, verb, name and rest, so spaces in the rest survive. That reader still needs a look.

Tests should pin down several things. Clicking, sliding and typing by separate name and value should return "". A missing object should give the "nothing named … is there" message. A disabled button should give "… is not interactable". `key Escape` with no frame count should still pause the game. `resize` with width and height as two words should change the screen size.